In the SyncFace model, the setters for IsActiveCopyButton and IsActiveGetButton store their combined state in a local variable named `v`. The name says nothing about what the value means, so readers have to work out the logic every time. Give it a descriptive name. Behaviour must stay exactly the same.

Both setters work the same way. Each stores its own backing field, then computes whether _IsActiveCopyButton and _IsActiveGetButton are both true. It writes that result into _IsActiveCheckboxSelectItems and _IsEnableFilter, then raises OnPropertyChanged for the changed property, IsEnableFilter and IsActiveCheckboxSelectItems. The intermediate is called `v`, which hides the fact that the checkbox and the filter are enabled only when both buttons are active. Naming it `bothButtonsActive` makes that rule readable where it is applied.

I'm keeping this to a rename. The redundant `? true : false` could be dropped, and the duplicated logic could be pulled into a shared helper that both setters call. Either would go beyond a purely local readability fix, so I'm leaving them alone. The assignments and notification order stay the same. Because the variable is local, nothing outside the setters is affected. A test could set each button in turn and confirm that IsEnableFilter and IsActiveCheckboxSelectItems become true only when both are true. It should also confirm that the same property-changed notifications still fire.